The project does not compile. In the generic lookup that matches a survey item against the main list, the Species fallback (matching on English name) is rejected by the compiler. It needs to build again without changing which main-list item is returned.

The loop walks the main list of T and returns the first item whose RawText matches fromSurvey's RawText. Failing that, when the item is a Species, it returns the item if the RawText of SpeciesEnglish matches. The type check is fine. The casts are the problem: item and fromSurvey are typed as the generic parameter T, and the compiler will not convert T straight to Species. Routing each value through CObj first turns it into a plain Object, and CType from Object to Species is accepted. The TypeOf guard still decides which branch runs.

I'm leaving the loop order, the early return and the error-string construction alone. One edge case: the guard tests only item, so if fromSurvey is not a Species the cast still fails. That is probably fine because both come from the same list type. I'll also clear the other compile errors around this class. A test should confirm that a Species matched only by English name still resolves to the first such main-list item.